Several local variables in the cash-register communication code are named for something other than what they hold, which makes the protocol handling hard to follow. One byte buffer named after the bullet key is reused for the description and the department. Other variables hold things their names do not suggest: a reply key, sixteen device-setting nibbles, a PLU code, and report and item field strings. Please rename these locals so each name describes its contents. Behaviour, byte offsets and output strings must stay exactly as they are, so readers can trust the names when working on the protocol.

Right now the article-upload branches declare a buffer called bulletKeyBytes. It first holds the eight-byte key copied to offset 3 of toSend. It is then reallocated as a 32- or 28-byte space-padded description copied to offset 11, then reassigned to the department Int32, and in one branch to the turnover-tax Int16 at offset 49. Only its first use is actually a bullet key. In the reply parsing, tmpPosition holds the key decoded from the first eight bytes of data, or "-1" when it is not below maxValue1. It is not a position at all. The operator read copies three bytes into a four-byte buffer, also named bulletKeyBytes, to build an operator number. The journal read names a six-byte PLU slice departmentBytes. The device-settings read stores every nibble in taxA. The report command builder reuses the name bulletKey for the report field string and calls the item field string fakePosition.

None of this is a defect in behaviour. It is a naming problem, and it misleads anyone checking offsets against the protocol. The fix is to give each local a name that matches what it carries: fieldBytes for the reused upload buffer, replyKey, numberBytes, pluBytes, settingValue, reportFields and itemFields. I keep fieldBytes as one reused buffer rather than splitting it into one variable per field. Splitting would be a cleaner design, but it changes the shape of several try blocks, and I want this change to be a pure rename that is easy to review. For the same reason I leave the device-settings decoding unrolled instead of turning it into a loop over the eight bytes, and I leave names like prikazNaz and SpeAkcCena alone.

The main risk with renaming locals in C# is collision. A nested block may not declare a local whose name is already declared in an enclosing scope, and the same name cannot be declared twice in one scope. So I need to confirm that none of the new names already exist in the surrounding method or switch sections. That matters most for fieldBytes and replyKey, which appear in several sibling blocks. Sibling declarations are fine, but an outer one would not be. The report-builder rename also helps here. The old local string bulletKey there shares its name with the bulletKey used in the upload branches, which makes the two easy to confuse even though they are separate locals.

I also need to rename every use inside each block, not just the declaration. In the upload branches that includes the padding loop bound and the Array.Copy calls. In the reply branches it includes the custom.Add concatenations, for both the printer-mode and non-printer-mode formats. If I miss a use, it either fails to compile or, where an outer name exists, quietly binds to the wrong variable. That second case is why checking for collisions matters.

Nothing outside these methods should need to change, because these are all locals and none are exposed. The event payloads built from them keep the same text and field order.

For tests, the useful checks are the ones that show output is unchanged. Building an article upload should produce identical toSend bytes at offsets 3, 11, 43 and 49 for the 32-byte layout, and at 3, 11 and 39 for the 28-byte layouts. Parsing a reply should yield the same semicolon-joined string, including "-1" for a key not below maxValue1. The device-settings reply should still produce sixteen values, and the operator number should still show "NN" for 16777215. The combined report command should be the report fields followed by the item fields.